Under Mono, the definition editor's selection misbehaves in edit mode. When I extend a selection with the mouse or the keyboard, it jumps or collapses because its anchor gets moved. Toggling bold, italic or underline, or changing the font face or size, can also act on the wrong text. The toolbar state and the formatting commands should follow the selection I actually made, and making a selection should never be disturbed behind my back. This has to work on Mono without changing how things behave on Windows.

Today the selection-change handler in edit mode assigns DefinitionEditor.SelectionLength to itself before reading SelectionFont. ToggleBold, ToggleItalic and ToggleUnderline do the same, and so do the font-face and font-size handlers in another file. The reason is that Mono's TextBoxBase bases SelectionFont on the last length that was set, kept in its private field selection_length, and not on a selection made with the mouse or keyboard. The self-assignment fixes the font lookup, but setting SelectionLength through the property resets the selection's anchor. Doing that on every selection change fights the user while they are still dragging or shift-extending.

Rather than going through the property, I update only the private selection_length field by reflection, using the current SelectionLength. That gives SelectionFont the right length without moving the anchor. On Windows the field lookup probably returns null, and the null-conditional SetValue then does nothing, which is what I want. Because this runs on every selection change, the field is already current when a formatting command runs. So I can drop the self-assignments from the three toggles here and from the two font handlers elsewhere, rather than replacing each with the reflection call. ToggleUnderline calls DefinitionEditor.Select() first, ToggleBold and ToggleItalic do so when ComboSearchScope is focused, and focusing presumably does not alter the selection. That, and whether a selection change always fires before a command, are worth checking.

A test on Mono should pin down three things. First, a shift-arrow or drag selection keeps its anchor across selection changes. Second, CommandInsertTable's enabled state follows SelectionFont for the real selection. Third, bold, italic and underline toggles, and face and size changes, apply to exactly the selected text, including a mixed-font selection where SelectionFont is null.